The popup scripts still import DormeBex and call DrateLio.TextManager to fetch localized text and set label fonts. The popup and text code now sits under the HD* namespaces, so every popup should use those names, so the project builds and popups keep their text and fonts.

Right now ReviewPopup opens with using DormeBex. In its setup it raises DataManager.instance.nReviewPopupActiveCount and then calls DrateLio.TextManager.instance.SetFont on TextLabel, NextLabel, NoFunLabel and ObnoLixLabel. The same pattern repeats in TextPopup, CouponTextPopup, AppUpdatePopup, EmailSendPopup, SaveDataPopup, BackupLoadPopup, PlayRewardPopup, ExitPopup and HudleRewardPopup, all of which also call GetText. The popup base lives under HDPopup and the text manager under HDText now, so the old names need updating everywhere at once. A file left behind probably won't compile.

I'll swap the using line for HDPopup and write HDText.TextManager in full at each call site. That matches the fully qualified style the files already use. Adding a using HDText might collide with other TextManager names, and I haven't checked for that. The calls themselves, the keys and the counter stay the same. I still need to search the rest of the project for leftover DrateLio or DormeBex references. The test is a clean build plus opening each popup to confirm the labels get the right font and text.